In the Shift+F5 設定 dialog, changing a value in the grid and pressing OK does not save the change. The screen definition file is written again, but it still holds the old values, so the next start ignores what the user entered (for example a new Xmlプリンター). OK should write the edited values to the file so that the next start uses them. キャンセル should leave the file exactly as it was. Today the dialog looks as if it saves when it does not.

At present the dialog keeps the deserialized screen definition in a field declared As Object. When OK is clicked, it sets each grid value onto that object with FieldInfo.SetValue and then serializes the object back to mstrFile. mFrmSK2514.XmlData is a value type, so the Object field holds a boxed struct. VB treats an Object-typed variable that holds a boxed value type as a value. Each time it is passed as an argument, VB makes a fresh copy of the box. So every SetValue changes a throwaway copy, and Serialize writes the untouched original. That is exactly the "saves nothing" behaviour.

I could turn XmlData into a class. But it is shared with the rest of mFrmSK2514, and changing it from a value to a reference type could change behaviour wherever it is copied or assigned, so I would rather not. Instead I type the field as mFrmSK2514.XmlData and cast the Deserialize result to it. When OK is clicked I box it once into a local declared As ValueType. VB does not copy a ValueType-typed box on each call the way it does an Object one, so every SetValue changes that same box. I then serialize that box. The loading loop still reads through GetValue on the typed field, and it only reads, so copying there does no harm. I will leave a short comment explaining why the local is ValueType and not Object, because the distinction is easy to undo by accident.

A test should open 設定 with Shift+F5, set Xmlプリンター, and press OK. It should then check that the file contains the new element and that the next run shows it in header slot 11. It should also check that キャンセル leaves the file's bytes unchanged.